The MP4 recorder and the code around it carry cryptic, unclear leftovers that make them harder to read and maintain. These include opaque tags like "G55" and "G56" in comments and terse names such as the O/D tuple fields for pending audio samples and "ph" for the unescaped SPS bytes in the hvcC builder. Similar clutter exists in the audio player, the draw overlay and the app startup logging. I'd like these spots renamed and cleaned up so a new reader understands them without context. Behaviour, file output and logs should stay exactly as they are.

The recorder's header summary and the audio-track comment still carry the tags "(G55)" and "G56". They mean nothing to a reader, so I'll drop them and keep the description. The pending audio list is typed as a list of (byte[] O, uint D). FlushAudio turns it into fragment samples with the 0x02000000 flag, so a reader has to guess that O is the encoded frame and D its duration. I'll rename the fields to Data and Dur. Tuple field names are compile-time only, so the only other spot to update is the ConvertAll lambda in FlushAudio. Any other users of _audioPending in the file probably read .O or .D and need a look too.

In HvcC the unescaped SPS is held in a variable called ph. The comment next to it already says the bytes are RBSP after emulation-prevention removal, so I'll name it rbsp. The slicing stays the same: 12 bytes from offset 3 when the length is at least 15, otherwise a zeroed 12-byte array. I'm deliberately not touching that logic. This is a naming pass, not a fix to profile-tier-level extraction.

The other files get the same treatment. In AudioPlayer the OpusDecoder and the buffers use the SampleRate and Channels constants instead of literals, db becomes bufferedMs, and the temporary volume variable goes away, while AdaptiveResampler drops its redundant want. In DrawWindow QV becomes FromNorm and Width0 becomes StrokeWidth. In the app, startup messages go through Log instead of LogException, and that wrapper's output needs checking. Nothing here should change behaviour, so the useful test is a regression one. A recording with audio should produce byte-identical fMP4 output, with the same hvcC bytes from a known SPS and the same audio trun sample durations and flags as before. The project also needs to build cleanly.